The shop's own purchase check wants a hero, skin or portrait to be affordable in both gold and gems, and it treats the row's "gold" and "crystal" prices as if both were charged. Heroes should cost gems only, and skins and portraits (ZODIAC) gold only. Today a player with plenty of gold but no gems is wrongly refused a portrait, and the tests' expected balances are off.

Right now, after confirming the item is known, not owned, unlocked and still on sale, the check reads the player from GameClientMgr.GetMyPlayerInfo(). It returns INSUFFICENT_GOLDS_OR_GEMS if Gold is below _getPrice(row[0], GoldKey) or Gem is below _getPrice(row[0], GemKey). So every hero, skin and portrait needs both currencies. The pricing rule is really one currency per item type, and this is the cause of the bug. I could split the result into two codes, one for gold and one for gems. But the refusal message "Not enough gold or gems." already covers both, so I'm keeping the single code. The condition branches on type instead: for ITEM_TYPE.HERO only Gem is compared with the crystal price, and for skins and portraits only Gold is compared with the gold price. A null player is still refused. Offers need no change because they only have to be known.

The class and CanBuyItem doc comments have to state the new rule. The tests need updating too. After buying portrait 1 and skin 1001, the gem balance should stay at 100 while gold drops to 500. A player made with zero gems should still be refused hero 104 but able to buy portrait 1. The billing step's output then moves to the next callback. The server side probably charges the same way already, but that still needs a look.